When a fragment is built straight from its scene instead of through a constructor, `Setup` never runs. Attaching it to an activity then starts from a fragment that was never initialised. Such fragments should work like constructed ones and be set up on their default layer the first time they are added.

Right now `Setup(int fragmentLayer)` is the only place a fragment gets initialised, and only constructors call it. A fragment loaded from its scene skips the constructor, so `Setup` never runs. `Attach` still goes on to set `Context`, `Behaviour` and `Source` on that fragment as if it were set up. The fix is to remember whether `Setup` has run, using a private flag that `Setup` itself sets. `Attach` can then call `Setup(FragmentLayer)` once when the flag is false. Putting the flag inside `Setup` covers overrides too, as long as they call the base method. That is worth checking in subclasses.

Calling `Setup` lazily in `Attach` keeps the fix in one spot and doesn't ask every scene-loading path to remember it. Passing the current `FragmentLayer` keeps the default layer. Re-attaching a fragment that is already set up must not run `Setup` again. Separately, the asset loader now loads a scene the bundle lacks right away as a blank placeholder of the requested type, so such fragments probably reach `Attach` this way too. A test should attach a scene-built fragment and check that `Setup` runs exactly once, on its default layer. It should also check that a constructed fragment's chosen layer is left unchanged.